The XML member of the IntegrationItemSource enumeration has an all-caps name that breaks our .NET naming conventions and stands out from the other members. Rename it to a Pascal-cased name, XmlSource, and make sure every place that tags integration items as coming from XML still builds and behaves the same.

In this component, two loops build FieldRelations.IntegrationItem objects from XPath matches over the adapter's XML. Each sets item.Source to FieldRelations.IntegrationItemSource.XML and item.SourceComment to adapter.XmlSource. The only problem is the name of the enum member. Renaming it to XmlSource keeps the meaning, follows the Pascal-case convention, and matches the adapter property of the same name. I am not adding an alias. A second member with the same underlying value would let the old spelling live on and make reflection or ToString output ambiguous.

The enum is declared in another file, so that declaration changes too. I still need to search the solution for every other reference, including string comparisons, serialization, and any place where the member name is stored or shown. Those spots would change behaviour rather than fail to compile. The underlying integer value must stay the same. A test should confirm that items built from XML report Source equal to XmlSource and that any persisted value is unchanged.